Several Android views give variables and fields misleading names. In the GPR report fragment, the TableLayout that report rows are appended to is called `fragmentHolder`, although it holds report rows, not fragments. Rename these so readers understand what each one actually refers to.

In the report fragment, `OnCreateView` looks up the `TableLayout` with id `main_content` and stores it in `fragmentHolder`. Later, each inflated report row is added to it with `AddView`. Nothing about that field concerns fragments, so the name suggests a container swap that never happens. I'll call it `reportTable`. That matches its type and its use as the table that collects report rows. The same kind of cleanup applies elsewhere. An `EditText` named as if it were an autocomplete view becomes `searchEditText`. A `WebView` named `textView` becomes `webView`. An inflated view named `ignored`, which is in fact returned, becomes `view`. The literal 16908332 gives way to `Android.Resource.Id.Home`. Other files change too, and I'd still check them for leftover references.

This is a pure rename. Behaviour stays the same, including the comment's note that rows are appended and never cleared, so a second assignment of `ReportRows` adds a second set. The field is private, so only its three uses in this file need updating. No new test is needed beyond confirming it compiles and that the report still renders its rows.